In list view, the preview pane shows the selected news item with its title rendered as a link. Clicking that title should open the article in the same view, showing the real page and its title. It should also mark the item as read, the same as opening it any other way. Today that click does not reliably do both, so the read state and the view can end up out of step with what the user actually opened.

With IsListView on, selecting a row shows its rendered content in Form.ViewPanel.Preview, a NewsContentView. The title is an anchor whose href is the row's link. Following that anchor inside the rendered content probably bypasses the path that normally opens an item. The view may not end up on the article URL with its document title. More likely, the row's unread flag is never cleared, because the navigation starts from inside the HTML rather than from the list. I would rather hook the navigation that leaves rendered content for the item's own link than special-case the anchor markup. That way any route to the article goes through the same open-and-mark-read logic. A link that does not match the current row should not touch the row's read state.

The test should use a local TestHttpServer serving a page with a Japanese title, so the final LocationName proves a real load. It should wait until the preview is rendered and the anchor exists, comparing the raw href via getAttribute with flag 2. It then resets the row to unread, clicks, and waits for LocationUrl and LocationName to match the article. Finally it asserts that NewsItem.IsUnread is false.